There are two problems in the route builder on the map. The first is the list of address search results. It does not reliably appear when results arrive, and it does not reliably disappear when it is cleared by back or by picking a waypoint. The view shows the list or hides it based on how many items it holds, and that view is not told when the contents change. The second is the calculated route preview. It shows only the plain route line and the bottom summary. It should also show traffic colouring from the route status on the map, plus a label on the route giving its travel time. Tapping that label should select the route.

Today the search component keeps `SearchResults` as a list that it clears and refills on the UI thread. This happens in three places: `OnBackButtonPressed` when results exist, the search-completion handler, and waypoint selection. None of these places raises a property change for `SearchResults` itself. The view's visibility binding probably reads the list's count through the property path. If so, a collection-changed event alone does not re-evaluate the count, so the results panel can stay visible after clearing or stay hidden after filling.

The least invasive fix is to call `NotifyOfPropertyChange(nameof(SearchResults))` inside the same UI-thread lambda, right after each clear or refill. I could swap the list for a new instance or add a separate `HasResults` property. But keeping the same instance avoids disturbing anything else bound to the collection, and re-announcing the property is enough for the count binding to read again. I'll leave a short comment at the refill site explaining why the list is announced again. I also want the back and select paths to use the same block form, so all three behave alike.

For the route preview, `CalculateRoute` currently builds the `RouteBuilderBottomData` text inline, using the formatted travel time and the length. It then hands a fresh single-route list to `wrapper.ShowRouteBuilderPreview`. I'll compute the time string and the routes list once up front, so the bottom text, the map label and the overlay update all share them. After the preview call I'll call `wrapper.UpdateRouteBuilderRoutes` with three things. The first is the routes. The second is a dictionary keyed by route id that holds the FCD overlay, which comes from `status?.Apply(newRoute.Routing, 0, false).FCDOverlay`. The third is a dictionary that holds a label feature, and the selected id goes along too. When the status is null, the overlay falls back to an empty list, so the route still draws with no traffic colouring.

The label needs properties that satisfy `IRMapViewLabelFeatureProperties` and carry the route id, so a tap can resolve back to the route. That is why a small `RouteBuilderLabel` class goes next to `RouteBuilderBottomData`, and this file gains the `Lanvatec.AppXam.Map.DTO` using. For the label's position I'll flatten the coordinates of every `LineString` in `newRoute.Routing.features` and take the middle element, `coordinates[coordinates.Count / 2]`, as longitude and latitude. One edge case is a routing result with no line strings. The index would then fail, but that sits inside the existing try block, and the `OperationCanceledException` catch is probably not the one that would take it. I should check how other exceptions are handled there. Another subtlety is that `UpdateRouteBuilderRoutes` is called off the UI-thread wrapper, unlike the preview. Whether that is fine depends on the wrapper's implementation, so I need to look at it.

The wrapper method and the tap-to-select handling for labels live elsewhere, so I need to confirm they exist with these signatures and that a label tap maps `RouteBuilderId` to the route selection.

Tests should pin down three things. Searching shows the results list, and back or picking a result hides it. After a route is calculated, the map carries a label with the same time text as the bottom bar. Tapping that label selects the route.